Two problems in the dynamic form screen. Memo text fields do not behave as normal multi-line text inputs. Saving a catalog-type answer with nothing selected in its dropdown goes ahead anyway when it should be refused. The form should only save when each catalog field has a chosen value.

For TipoCampo.MemoTexto the code first assigns ClassText & TextFlagMultiLine and then overwrites it with TextFlagMultiLine alone. ANDing two distinct flags gives nothing useful, and the second assignment leaves the field with no input class at all, so it is probably not treated as a regular text field. What is wanted is the two flags combined, so I'm setting InputType once to ClassText | TextFlagMultiLine and dropping the redundant line.

In the save path for catalog answers, the code builds a RegistroDatosRespuestaCatalogo from the spinner's selection without checking that anything is selected. Android reports -1 for SelectedItemPosition when no item is chosen, so I check for a negative position first, set save to false and break before the record is built. I'm reusing the existing save flag rather than throwing, so the caller's handling of a failed save stays as it is. Whether the user gets a message on a failed save still needs a look. A test should confirm that an unselected catalog spinner blocks saving and that a selected one still saves.